The data page's code-behind has picked up clutter that makes it harder to read and maintain. The alias dictionary is cleared right after it is freshly created. The grid's item-data-bound handler is wrapped in a stray extra pair of braces and is mis-indented, with one statement jammed against a closing brace. The filter-menu cleanup carries redundant casts and an empty `else { continue; }`. The data-source handler declares a sort-clause string that is probably never used. Please tidy these spots so the code reads cleanly, without changing how the grid behaves.

Today the alias-setup method assigns `PageProvider.AliasVariables` a new `Dictionary<string, object>` and then immediately calls `Clear()` on it. The comment above already explains that the fresh dictionary keeps earlier aliases from carrying over, so the `Clear()` does nothing. I drop it and keep the allocation, since the comment also warns that `Add` would throw on a duplicate key.

In `Grid1_ItemDataBound`, the method body opens with an extra `{`, and the matching extra `}` sits at the end. The pager-hiding block is indented one level short, and the insert-item focus call is jammed onto one line with its closing brace. I remove the inner brace pair and reindent. Because the extra braces only formed a nested block with no declarations that matter outside it, removing them changes no scoping. The pager handling, the edit-mode combo presetting and the insert focus keep running in the same order. I leave the existing `Grid1.Columns.Count > 0` guard before indexing `Columns[1]` as it is. It looks loose, since it checks for at least one column while reading the second, but this is a tidy-up and it should not change behaviour.

In the filter-menu handler, each item is cast to `Telerik.Web.UI.ControlItem` before `.Value` is read. The menu's items probably already expose `Value` directly, so I compare `menu.Items[i].Value` against "Between" and "NotBetween". I need to confirm the project still compiles, in case the item type needs that cast. The trailing `else { continue; }` is the last statement in the loop body, so it has no effect and goes. The `RemoveAt(i)` followed by `--i` stays, because it is what lets two adjacent range options both be removed.

In `Grid_NeedDataSource`, the local `SortClause` is declared as an empty string. It is probably unused in the rest of the method, so I delete it. I still have to check the remainder of that method for any reference to it, or the build will break.

Since nothing functional should change, testing comes down to the grid behaving as before. The page-size combo and its label stay hidden in the pager. Edit rows still preset their lookup combos. Insert rows still focus the first data column's editor. The filter menu shows neither "Between" nor "NotBetween", even when both sit next to each other. Sorting and item counts in `NeedDataSource` stay the same. A clean build with no new warnings is the main check on the cast and variable removals.